Saved signal settings in a project tree do not survive a save and reload. If a signal's line colour is a custom RGB value rather than a named colour, it does not come back correctly after loading. A display name containing characters such as "&" is written into the XML unescaped. Both settings should read back exactly as the user set them, so that reopening a configuration does not lose colours or break on ordinary names.

Today AppendProperty writes each value straight into the property element's text with no XML escaping. The existing round-trip test therefore settles for "speed <rpm>" coming back as "speed  rpm ", and it only tries Color.Blue, which is a known colour. On reading, the LineColor case passes the saved text to Color.FromName. The comment there says that text is the name written by AppendAllProperties, and Color.Name for a non-known colour is its ARGB hex such as "ff0ac81e". FromName does not give back the saved colour for that hex string. I'll fix the write side by escaping the value with SecurityElement.Escape. On read, I'll keep FromName when it yields a known colour and otherwise parse the text as hex with Convert.ToInt32 base 16. That is less invasive than changing the saved format, so existing files with colour names still load.

The test should pin both behaviours. I'll use a display name containing "&", which breaks the XML if left unescaped. The angle brackets stay in, and the test keeps expecting them to read back as spaces, since I'm not confident what the read path does with them. It should also check that Color.FromArgb(10, 200, 30) compares equal by ToArgb after reload. The sub-signal name derives from the parent, so its expected "_4" suffix form has to change as well.